When I type a bend's position into the op panel, the position it then shows is not the one I typed. The mapping offset is counted twice on some paths and not at all on others. Spans, gauges, lasers, bend aids and tool checks should all agree on where the bend sits on the table.

Today ToTableX adds MappingX, so XFullSpan and XSpans already hold table positions. Some callers then subtract MappingX again, for example the back-gauge placement and the laser position, and the panel's typed position comes back wrong. I want one convention instead. Flat-to-table positions and the spans are measured from the mapping point, the part's middle. Every caller that compares them with table-fixed things (mounts, table length, laser halves, bend aids) adds MappingX itself.

In this file, the getter that intersects the span with the table half-length and the punch and die mount spans must translate XFullSpan by MappingX first. The check that pairs two opposite-angle bends compares two different ops. Each may have its own MappingX, so each span is translated by its own op's offset before the overlap test. The same shift is needed in the tool-fit and length-under-tool sums, the gauge sites and the ACB channels, and the callers that used to subtract MappingX stop doing so. A test should set a position through the panel's OpPosition and check that it reads back unchanged, that MappingX comes out as expected, and that the gauges follow.